Rotate points share one set of angle templates, sized by whichever point draws first. When a second rotate point has a different radius, or a point's radius is changed, its animation is drawn from templates of the wrong size. The rotation also uses the current frame number rather than the frame being rendered. Each rotate point should animate correctly at its own radius and for the frame requested.

CalculateRotateAngles returns as soon as __rotateTemplateForward is non-null. The first caller's radius therefore fixes the template size for every rotate point, and a later radius from _workingSettings.F1 is ignored. The comments even describe this as intended. I want to keep the shared static buffers, so memory is not multiplied per instance, and rebuild them only when the requested size differs. The template width is 2 * radius - 1 (tempDelta), so I compare __rotateTemplateForward.Width against that value cast to ulong. On a mismatch, I dispose both the forward and reverse buffers through RenderObjectBase.DisposeObject before rebuilding, so the old native memory does not leak. I am assuming DisposeObject tolerates null on the first call; that still needs a check. The comments on the field, on DrawFirstFrameTemplate and on the method need updating to match.

Separately, the frame renderer computes F from _currentFrameNum even though it receives frameNum. Rendering an arbitrary frame therefore gives the wrong angle, so it should use frameNum.

One edge case: two points with different radii alternating will rebuild the templates each time. That is correct but costly, and acceptable for now. Tests should draw points at two radii and check that the template width follows the radius. They should also check that rendering a given frameNum yields that frame's angle.